When the wrapper assembly is loaded into a managed host, nothing runs the module's start-up the way loading the native DLL did. The load stages, native start-up and unload handler stay unset, so callers find the module not ready. Loading the assembly should run that start-up exactly once.

Module1 already holds the start-up and shut-down state, including __scrt_native_dllmain_reason, and the language-support pieces CreateLanguageSupport, InitializeLanguageSupport and ReleaseLanguageSupport. Nothing calls them when the assembly loads, though. A host such as the GraphModel example would have to remember to trigger start-up itself, and it probably would not. I want the runtime to do it. A [ModuleInitializer] method runs once, before any other code in the module touches Module1, which matches a DLL load. It works better than a static constructor, which fires lazily and only on first access to the type.

The initializer keeps the language-support block on the stack. It creates the block, runs the load stages, and releases the block in a finally so a failing stage still frees it. I do not swallow the exception. A test should pin down that after load IsModuleReady is true, rp is exactly 1, and ro, ru and UnloadHookInstalled == 1 all hold. The example also needs InternalsVisibleTo to reach Module1.